The play-through test suite needs coverage for the single-player game: build a robot in the Robot Laboratory, build a level in the level editor, then pick both, set the difficulty and fight. Writing those tests today means copying the laboratory's helpers for clicking objects, attaching parts, typing into dialogs, saving under a name and keying animations, along with the level editor's helper for planting pieces. Those helpers are private to the classes that own them. The new tests should be able to reuse them, so the steps stay the same everywhere and only need fixing in one place.

The helpers in RobotLabTests are all private statics. Go finds an object by path. Rack builds the path of a part on the current robot type's weapon rack. Pick points the mouse at an object and presses and releases button 0. Attach picks a rack part and then its target. MouseAt moves the mouse to a world point's screen position. TypeIn types into the first text field of a named window. OpenLab, SaveAs and ClickTimeBar drive the laboratory and the animation editor. The single-game tests I am about to write must first make a robot with a sword on a joint and an animation bound to a key, then save it. That takes exactly Pick, Attach, ClickTimeBar, TypeIn and SaveAs. Writing the level needs PlantOnGround from LevelEditorTests, and through it Plane, Aim and Press.

I could copy these helpers into the new test class, or move them into a shared helper class. Copying would let the two versions drift apart, since ClickTimeBar depends on the editor's 800-pixel time bar layout and TypeIn finds a field by its index. Moving the helpers into a shared class would touch every call site in the existing tests. Making them internal is the smallest step. Everything is in one test assembly, and the existing tests keep calling them unqualified. Points stays private because nothing outside needs it. Only accessibility changes, so no behaviour changes.

The same widening is needed in LevelEditorTests for Plane, Aim, Press and PlantOnGround. The new tests also need the input runner to tell apart same-named objects through a PATH#N form, so that a collision can target one of several identical parts. The tests themselves check the outcome. The robot and the level save and load, the difficulty fields accept their values, and a sword hit lowers an enemy's health.